The process-wide ticker drifts. It waits for every subscriber of one tick to return before it schedules the next, so a slow handler delays all later ticks. Ticks should fire every TickInterval milliseconds whether or not earlier handlers have finished, giving consumers a steady cadence.

Right now the timer is created as one-shot, with Timeout.Infinite as its period. OnTimer raises TimeTickEvent through EventHandlerTrigger.TriggerEvent, then takes timerLock and re-arms the timer with Change(interval, Timeout.Infinite) if it is still non-null. The real period is therefore interval plus the time all handlers take, and it drifts. The simplest fix is to pass interval as the period when the timer is constructed and drop the re-arm block from OnTimer. Keeping the one-shot design and subtracting the elapsed handler time would still stall whenever a handler runs longer than interval.

The cost is that ticks can now overlap on thread-pool threads. Subscribers that assumed serial calls probably need a review for reentrancy. The class summary also has to say ticks fire regardless of whether earlier subscribers have returned. A test should use a handler that blocks longer than interval and check that a second tick arrives while the first is still running.